Pressing Cancel on the transfer form does not fail a batch. The cancel is logged, but the remaining copy tasks still run and the batch can report success. A batch with no tasks can fail during cleanup. The set-time step also sends the current clock rather than the time it was asked to set. Cancel should stop the batch and report failure, an empty batch should succeed, and the device should get the requested time.

In the retry loop, after each task the worker polls m_EventStop with a zero timeout. When it fires, ReportProcessInfo logs "User request to cancel transfer." and nothing else. The check that stops the batch only looks at m_form.p_result, which is false only when a file was not found, so a cancel falls through and the next task runs. I set m_form.p_result to false inside the cancel branch. That reuses the existing stop path: the loop exits with success still false, and the later tasks are skipped. A separate cancel flag would only duplicate that path.

The finally block calls CloseConnection unconditionally. For an empty batch, client is probably never assigned, so I guard the call with a null check. In the set-time routine, CreateSetTimeDateMessage is given DateTime.Now instead of the time parameter, and I pass the parameter. Tests should cover three cases. First, a cancel during the first of two copy tasks leaves the first file on the device, leaves no second file, and the run returns false. Second, an empty batch ends with p_result true. Third, ideally, the device receives the requested time.